Two service operations on the Community host have no end-to-end coverage. One is the companies service call that returns marketplace configurations for a set of companies on a given portal. The other is the common service call that returns the external integration identifiers for a document's unique identifier. A regression in their filtering or joins would go unnoticed: a wrong portal match, a missing configuration row, or identifiers from another document leaking in. We want integration tests that seed known rows, call each operation through the hosted service, and pin down exactly which records come back and what fields they carry.

The test fixture already follows a fixed pattern for service-level checks. It opens the FenlalioCommunity database and seeds rows in a reserved Id range, deleting that range first. It starts a StandInWebHost for 033_AlneDexServicesCommunityHost, builds a client over a BasicHttpBinding, calls the operation with a RequestMessageInfo for the SYSTEM company and user, and cleans up in a finally block. I want to cover the two missing operations the same way rather than test their data access code directly. Only a call through the hosted service exercises message mapping, the service layer and the query together.

For CompanyGetMarketplaceConfigurationByPortal I need data that can tell a correct filter from a sloppy one. I seed one MarketplaceConfiguration row, G2-M1, with a BaseServiceURL. The CompanyMarketplaceConfigurations rows then cover the distinct cases. G2-C1 on portal G2-P uses G2-M1. G2-C2 on G2-P points at G2-M2, which has no configuration row. G2-C1 also appears on portal G2-Q, which must be excluded by portal. G2-C3 is on G2-P but is not in the requested company list, so it must be excluded by company.

The request asks for G2-C1 and G2-C2 on G2-P. I expect exactly two items. The G2-C2 item should carry G2-M2 with an empty BaseServiceURL. That assumes the service uses an outer join and turns a missing URL into an empty string rather than dropping the row, which I still need to confirm in the query. If the query uses an inner join, the expected string has to change, or the behaviour is a bug worth raising. Joining the items into one string with "|" separators pins the order and the content in a single assertion. The order probably follows the stored procedure's ordering, so that needs a look too.

For GetExternalIdentifierByDocumentUniqueIdentifier the seed goes into ExternalIntegrationIdentifier. G2-DOC-1 gets two identifiers with different integration types, VORTALCONNET and FICHAS, and G2-DOC-2 gets one more as a decoy. Asking for G2-DOC-1 should return exactly the first two, each echoing its document identifier, external identifier and integration type. This confirms the operation does not filter on a single integration type and does not leak other documents' rows.

The cleanup uses the Id range 72200 to 72399, so these tests stay clear of other tests' ranges and of real data. For the marketplace test, cleanup has to cover both tables. The configuration rows reference the code, not the Id, so delete order probably does not matter, but I delete the link rows first anyway. Cleanup runs both before seeding, in case an earlier run failed midway, and in the finally block.

The common service client is referenced by its fully qualified name, AlneDex.Services.Community.Contracts.Common.CommonServiceClient. The short name may be ambiguous with another imported namespace, and spelling it out avoids adding a using that could clash. The companies client and the request message types are probably already reachable through the file's existing usings. The endpoints follow the host's existing paths for Companies/CompaniesService.svc and Common/CommonService.svc. No production code needs to change; these tests only lock in current behaviour.